The action queue window no longer builds against the current shared libraries. The entity cache, progress reporting, dispatcher event arguments, message helper, display utility and thread-wrapping helpers it uses have all changed shape. The window has to be brought back into line with those APIs while keeping its behaviour the same. The paging cache should still clear when queued actions change or are removed. The retry progress should still report status and percentage without offering cancel. Deleting should still ask for confirmation. The grid panel should still draw its normal state only when the UI is not themed.

Right now the form keeps an EntityCache named pagingLoader and subscribes to it through AddChangedHandler with a CacheChangedHandler delegate. In OnPagingLifetimeExpired it sums InvalidEntities.Count and DeletedEntities.Count to decide whether to call ClearPagingCache. The retry worker treats ILockHandle as a property bag: it sets Detail, CanCancel and PercentComplete and calls Starting and Completed. It reads Kind, CurrentQueue and Id on the dispatcher's event arguments as properties. These members have moved. The cache is now reached through an event, the progress handle through setter methods, and the event args through accessor methods. The form will not compile until every call site follows.

The bare name EntityCache is probably ambiguous now, so I qualify it as Data.Grid.Paging.EntityCache in both the field and the constructor call. That makes sure the paging cache is the one used and not another type with the same name. Subscribing with += on Changed keeps the OnPagingLifetimeExpired signature of object sender and CacheChangeSet e, so the handler itself can stay. Inside it, GetChanged() and GetRemoved() replace the two collections. The test is still that their combined count is greater than zero. I should check that GetChanged means the same thing as the old invalid set, meaning entities that changed and not just ones that were added. Otherwise the grid could stop refreshing when an edit happens.

For the progress reporter, the order stays the same. SetStatusMessage("Starting...") runs, then Start(), then SetEnabled(false), which takes the place of turning off cancellation. Inside the ActionProcessed lambda the per-action status string and the percentage keep exactly their current formulas. Those are Math.Min(processedCount, totalCount) in the message, and Math.Min((processedCount * 100) / totalCount, 100) for the percentage, with only the setters changed. Complete() replaces Completed(). The counting logic is where mistakes are easy, so I am converting every use of Kind, CurrentQueue and Id into a method call without touching the conditions. Canceled increments completedCount. Processed with Status == 2 increments lockedCount. Anything else that is not TimedOut increments otherCount. The removal from pendingIds happens for Processed with status 2 or 3, and for Canceled, Missing, Failed or Skipped. CurrentQueue() is now called more than once for each Processed event. That should be harmless if it is a plain accessor, but it is worth checking.

The remaining changes follow the same pattern. The delete confirmation switches from ShowMessage to ShowQuestion, because the code compares the result against DialogResult.OK. A plain message box probably would not give the user a real choice. The comparison with OK needs checking against what ShowQuestion actually returns. If it returns Yes, the delete would never go ahead. The theming check uses !Selteza.Shared.Utility.DisplayUtility.IsThemed in place of IsSystemColorScheme(). I write the namespace out in full to avoid ambiguity, and I assume "not themed" means the same as the system scheme.

For threading, the worker is created with CallbackWrapperFactory.WrapWorkItemAsync and placed inside an explicit ParameterizedThreadStart. Start therefore has to keep passing the state that RetryActionQueuesAsync expects. The finishing BeginInvoke uses the built-in Action<BackgroundTaskRunner, int, int, int, int> in place of the custom RefreshDelegate. ProcessFinished keeps its five arguments in the same order.

Tests should cover two things. First, a change set with only changed entities clears the paging cache, and an empty set does not. Second, a sequence of dispatcher events produces the same locked, completed and other counts and the same pendingIds removals as it does today. Confirming that a delete goes ahead only on the affirmative answer from the question dialog would also be useful.